The social protocol's payload-type lookup in Core.Protobuf.Social returns no message type for some payload types the protocol defines. Today the algo access-list (purchases) request, and the algo key request and response, resolve to nothing. That means such messages are not recognised when they arrive and cannot be deserialised or dispatched. The lookup should give the correct message class for these payload types, the same way it already does for the purchases response and the other social messages, so that clients and services can exchange them.

The lookup is a switch over ProtoSocialPayloadType values cast to uint. Each case returns the matching protobuf message type, and the default returns null. PROTO_SL_ALGO_PURCHASES_RES maps to ProtoSLAlgoAccessListRes, but its request counterpart PROTO_SL_ALGO_PURCHASES_REQ has no case, so it falls through to null. The same is true of the algo key payloads. Whatever calls this lookup probably treats null as an unknown payload and either drops the message or fails. So these messages cannot round-trip at the moment.

The fix follows the pattern already in the switch. I map PROTO_SL_ALGO_PURCHASES_REQ to ProtoSLAlgoAccessListReq, next to its response. I map PROTO_SL_ALGO_KEY_REQ and PROTO_SL_ALGO_KEY_RES to ProtoSLAlgoKeyReq and ProtoSLAlgoKeyRes, after the v1 profile cases. The naming of the purchases pair is mismatched, since the payload says PURCHASES and the class says AccessList. I keep the existing response's convention rather than renaming anything. I still need to confirm that the enum values and the generated classes for the key request and response exist in the proto definitions. If they are new there, the .proto files and the generated code change alongside this. I also need to check that no enum value is duplicated, because a duplicate would make the switch fail to compile.

A test should look up each of the three payload types and assert that it returns the expected type. It should also confirm that the neighbouring mappings are unchanged and that an unknown value still returns null.